On the make-words page, after a word is solved and the picture flips to the next task, the picture left on top does not reliably show the new task's image, on the first flip or on later ones. The old texture should also be freed. Each flip should end with the new task's picture on top.

Today the page calls Canvas.StartFlipping() with no arguments. StartFlipping narrows the canvas, swaps in its waiting texture, and widens it again with a null callback, so nothing tells the page when the flip has ended. AnimationFinished exists for that moment, but the flip probably never triggers it. It is also hard-coded: it unloads ThingPicture's texture and copies ThingPictureAssistant's onto it. ShowTask loads into whichever picture _currentShowingTexture names, and that probably changes from task to task, so the fixed direction would be wrong on alternate tasks even if the method did run.

I'll let StartFlipping take an optional finished action and pass it to the widening AnimateWidth, so existing callers keep working. The page will pass AnimationFinished. That method will pick the picture ShowTask did not load into as the one on top, unload its texture, and give it _currentShowingTexture's texture.

The test should find the top picture by comparing depth. It should check that the top picture's texture name matches the next task's word, over two tasks in a row, so both directions of the alternation are covered.